The per-user sales report request file, like several other feature files, imports many namespaces it never uses: customer, employee, position, invoice and stock-model features, plus the Cari entities. That clutter hides the file's real dependencies and ties it to unrelated features. Only the imports the file actually needs should remain.

This file holds the input for the per-user sales report, which is sent through MediatR and answered with a Response wrapping SalesByUserResponse. Its using block pulls in a run of feature namespaces that have nothing to do with the report: BnplCustomerList, CustomerListByAgent, GetEmployee, GetEmployees, GetPositions, QuickSalesReport.GetInvoices and Stokces.Models, along with ZensaRo.Domain.Entities.Cari. They look like leftovers from copying a neighbouring file. The sibling files for the per-user response, the by-stock-name request and the handler carry exactly the same block, so I am cleaning them in the same pass along with other handlers that have similar dead imports.

I am only deleting using directives, so behaviour cannot change. The risk is that something in the file quietly depends on one of those namespaces. A successful build is the test here, and it must also catch any type the file was still resolving only through one of the removed namespaces. I am keeping Domain.Entities, Entities.Stock, Persistence and the static MediaTypeNames import unchanged, although MediaTypeNames probably deserves a separate look.